The rule for who may administer the site lives in two places: the users controller and the controller with the recorder and device actions each keep their own private copy. Both copies currently say the same thing, but they can drift apart and allow different people to do things. We want one shared definition of this rule that every admin-gated action uses, with no change in behaviour.

Today the users controller has a private CanAdminister method. On the sim viewer (SiteConfiguration.IsSimViewer) it returns Request.IsLocal. Otherwise it requires an authenticated user in the "Administrator" role. CreateUser, Edit and DeleteUser call it. CreateUser also lets anyone create the first user while no users exist. The other controller has a method with the same name and the same body, used by ReCreateFailedDevices, StopSession, StartRecording, StopAppPool and the others. Two copies means a fix to one can quietly miss the other.

I'll put a single public static CanAdminister(HttpContextBase) on DramevanAuthorizeAttribute in the Auth namespace, since that class already holds the authorization logic. It takes the context explicitly because a static method can't reach the controller's Request or User. Each call site passes HttpContext, and both private copies are deleted. I'm not turning it into an attribute on the actions, for two reasons. The actions fail differently: a redirect to "~/" in most places, but Json { success = false } from DeleteUser. And CreateUser's first-user exception depends on runtime state. The new body mirrors the old one exactly, using httpContext.Request.IsLocal and httpContext.User.Identity. Tests should pin down three things: on the sim viewer only local requests pass, otherwise only authenticated Administrators pass, and the first-user path is still open.